The result screen code in ResultScreenUiManager is hard to read because several local names and one parameter are misspelled or misleading. Examples are remainigCountDown, isDroped and cardGroupOder, a RectTransform called cardPos, and a rank value called wildJoker. Anyone maintaining the countdown text or the per-player card layout has to guess what these variables hold. I want the names corrected so they describe what they hold. Nothing the player sees should change: the countdown messages, drop handling, card grouping and tournament pop-up text must behave exactly as they do now.

ShowCountDown takes an int named remainigCountDown and a game-over flag. It builds one of several countdown strings from the room type, the game mode, isIamOut and isLastDeal. When the value is zero or below it destroys the game object. The per-player result loop has its own naming problems. It sets a flag isDroped when a player made a first or middle drop. It finds the "CardContainer" RectTransform and stores it as cardPos. It stores the wild joker's rank as wildJoker. It reads the card count into cardSize and clamps it to 13. It parses the server's group sizes into cardGroupOder and passes that to MakeGroup. Later it holds the InGameManager in gameManagerReference to set popUpString.

None of this is broken, but the names mislead. cardPos suggests a position when it is a container transform. wildJoker suggests a card when it is only the rank passed to card.Init. cardSize sounds like a dimension when it is a count. cardGroupOder reads as an "order" when each entry is a group size, as the existing comment already says. The misspellings in remainigCountDown and isDroped also make text search unreliable. So I am renaming them: remainingCountDown, isDropped, cardContainer, wildJokerRank, cardCount, groupSizes, and inGameManager for the local reference. That last name matches the field path it is read from.

I am keeping this to local variables and one parameter, not touching public members. The method name ShowCountDown stays. I leave isIamOut, popUpString and the class name ClickListner alone too, even though they are odd. Renaming those would ripple into other files and possibly serialized Unity data, and that deserves its own change. A parameter rename in C# only affects callers that use named arguments. I should probably grep for remainigCountDown: across the project to confirm no caller passes it by name. Everything else I am renaming is method-local, so no other file needs edits.

The edge cases are about keeping behaviour identical. Every read and write of isDropped has to move together: the two assignments in the first-drop and middle-drop branches, the check before card.Init, and the check that chooses between MakeGroup and the other grouping branch. If I miss one, the build fails rather than changing behaviour silently, which is reassuring. The same goes for cardContainer. It is used both as the Instantiate parent and as cardAlignmentParameters.container, and both must point at the same transform. The clamp to 13 and its LogError stay as they are, as do the `<= 0` destroy check and all the message strings, including the awkward "Game will over" wording. Fixing that wording would change what players see.

A local named inGameManager could be confused with the inGameManager member reached through _gameInstance.InGame. Inside this method it is a plain local, so there is no conflict. The reads just above it still go through the full _gameInstance path, so they are unaffected.

For testing, a rename-only change mainly needs a clean compile and an unchanged play-through. A useful check is that ShowCountDown still produces each countdown string for Point, Tournament-out, last-deal and ordinary rounds, and still destroys the screen at zero. In the result rendering, dropped players should still show face-down, uninitialised cards. Non-dropped hands should still be split by the server's group sizes. If an edit-mode test is feasible, it could feed a sample resultResponse with and without drops and compare the group counts before and after the change.